The database loader in Game.Util does not work yet. Calling Load returns without loading anything, so Database, LoadTask and DatabasePath stay empty. IsLoadingFinished never becomes true, EnsureLoaded does not wait for anything, and subscribers to TablesChanged are never called. Dispose also releases nothing. Game code that relies on the loader, such as the bot tasks that read hero, gacha and currency data, has nothing to work with.

Load should start loading the database in the background. EnsureLoaded should block until loading is done, and IsLoadingFinished should report progress. Table-change handlers should run on the world's thread. Dispose should stop pending work and unload the database unless the caller asked to keep it.

Apart from the Database and LoadTask getters, every member of this loader is currently a shell. Load, SetLoadTask, Init, LoadDatabase, DatabaseTablesLoaded, EnsureLoaded and Dispose all have empty bodies. The setters for Database, CurrentChanger and LoadTask discard their value. DatabasePath and IsLoadingFinished are bare getter-only declarations that nothing ever assigns, so they always return null and false. The backing fields (_database, _currentChanger, m_LoadTask, databasePath, keepDatabase, cancellationTokenSource) already exist, but nothing writes to them. The other model types in this change have the same shape, with set accessors that do nothing and no get accessors, so this is part of wiring real state into them across the board.

The flow I want is this. Init records the path and the keep flag, and creates a fresh CancellationTokenSource. Load calls Init, then hands LoadDatabase to SetLoadTask. SetLoadTask already takes an optional dependencyTask, which points to chaining rather than a plain Task.Run. I continue from the dependency, or from Task.CompletedTask when there is none, on TaskScheduler.Default with the source's token. That way a later caller can order one load after another without a second code path. I also need a world field, because SetLoadTask receives the world and the table-change callback needs it later.

LoadDatabase first checks the token, then assigns Database from Database.Load(databasePath). It then subscribes to the database's TablesLoaded event and calls DatabaseTablesLoaded once by hand, so subscribers hear about the initial load as well as later reloads. I assign through the property setters rather than the raw fields, so each value has a single write point. The exact behaviour of Database.Load and whether it can fire TablesLoaded on its own still needs a look. If it can, subscribers might see the first notification twice.

The handlers probably touch game state, and the loading code runs on a thread-pool thread. So DatabaseTablesLoaded posts the TablesChanged invocation through world.Context when a world with a context is present, and invokes it directly otherwise. Whether World.Context is a SynchronizationContext that drains between frames is something I still need to confirm on World itself. The posted lambda reads _database when it runs, not when it is posted, which is fine because the field is only swapped during load.

For the edge cases, EnsureLoaded uses a null-conditional Wait, so calling it before Load simply returns. IsLoadingFinished is false until m_LoadTask exists and has completed. Note that a faulted or cancelled task also counts as completed. If Dispose runs before the continuation starts, the token cancels the task, and EnsureLoaded's Wait will then surface that as an exception to the caller. Dispose cancels first. If a database was loaded, it unsubscribes from TablesLoaded and calls Database.UnloadDatabase only when keepDatabase is false. Load defaults keepDatabase to true.

Tests should check the following. After Load followed by EnsureLoaded, Database is non-null, DatabasePath matches the argument, and IsLoadingFinished is true. A TablesChanged subscriber receives that same database instance, and when a world context is supplied, the call runs through that context rather than on the loading thread. Dispose with keepDatabase false should unload the database, and with the default it should leave it loaded. After Dispose, a later TablesLoaded from the database should no longer reach the handlers.